The pilot difficulty setting for retreating is named as a percent, but it holds a fraction from 0 to 1 (0.3 means 30% health). Its own doc comment already says "Health fraction (0..1)". Someone tuning difficulty could reasonably enter 30 and get a pilot that retreats at any health. The property name should say fraction so that it agrees with how the value is used and compared. The presets and the pilot's behaviour should stay exactly as they are.

Today `PilotDifficulty.RetreatHealthPercent` defaults to 0.3f. The Easy preset sets it to 0.4f and Hard sets it to 0.25f. `BotPilotBrain` compares it directly against `health` and `HealthFraction` values. It does this in the retreat latch with its +0.1 hysteresis, in the peel gate, and in the "ally counts as hurt" check at 0.75 of the threshold. So the quantity really is a fraction, and the name is the only thing that says otherwise. I'm renaming the property to `RetreatHealthFraction` rather than rescaling the value to a real percent. Rescaling would mean touching every comparison and the presets, and it would risk off-by-100 bugs. The doc comment and every caller already treat the value as 0..1, so the name is the part that should change.

Because this is a record property with an init accessor, every object initializer and every reader has to be updated together. That covers the Easy and Hard presets here and the four uses in `BotPilotBrain`. Other references across the project, such as tests or config binding, still need a search. Any serialized settings keyed by the old name would probably also need a look. While I'm in the brain, I'm renaming the local `protector` in the peel loop to `attacker`, since it holds the nearest enemy to the hurt ally. The literal 1.5f melee reach is also being replaced by the shared `PilotKit.MeleeRangeMeters`. A test should pin that the preset values stay 0.3, 0.4 and 0.25. It should also check that retreat starts below the threshold and stops only at threshold plus 0.1 or more.